The fighter scripts name their coroutines XOOay1, XOOay2 and ski2, which tell a reader nothing. XOOay1 and XOOay2 turn the fighter to face the opponent, and ski2 spawns the second skill's effect. The code should be renamed so each coroutine says what it does. The same names recur across many fighter classes, so readers trip over them everywhere.

In Itachi2E, Update starts XOOay1 when the fighter is to the right of plaa and XOOay2 otherwise. Each waits 0.5 seconds and then sets localScale.x to -3 or 3. The skill-two handler fires the "skil2" trigger and starts ski2, which instantiates skil2 at cek2 after 0.3 seconds. Nothing in the names shows the left/right meaning or the skill link, and a comment near the movement code refers to "the XOOay coroutines" as the facing source. I'll rename them TurnLeft, TurnRight and Skill2Effect, update every StartCoroutine call, and fix that comment. This is a rename only: the delays, scales and queued-coroutine overlap stay exactly as they are.

Other fighters, such as ShiS2e, ItachiiiPla, MadarPla, MadaraEne, ShisuPlaa and PainnEn, copy the same pattern. They should get the same names so a reader can move between scripts. ShisuPlaa starts its coroutines by string, so those string literals must change too or they will fail quietly at runtime. PainnEn uses SKK2 and ski3, which become Skill2Effect and Skill3Effect. Before finishing I still need to search for any other string-based StartCoroutine or StopCoroutine calls, or animation events, that use the old names. A test should confirm that facing still flips half a second after crossing the opponent and that the skill-two projectile still spawns on time.